The Statistics screen opened from search results (MST020F010) is currently driven twice: one test checks its counts and title, and another, kept only for issue 47, checks that its grid ends above the status strip. One run should cover both checks, and the issue 47 coverage must stay.

SearchStatisticsCountByDepartment already does most of the work. It opens MSR010F010, runs the search, gets the statistics form as st, asserts that it is MST020F010, and reads its grid and title inside the RunSta delegate. StatisticsGridEndsAboveTheStatusStrip in Issue47Tests repeats that same setup, clicking the slot 1 統計 button, only to compare the bottom of dgvList with the top of sst001frmBase. I will move that measurement into the statistics test and delete the separate test. I will keep the issue 47 reference in a comment so the link to the issue survives.

The two numbers have to be read inside the delegate, before st.Close(). I will declare them next to rows and title and cast st to frmBase to reach the strip. The assertion goes after the rows check. If the form never opens, bottom and top both stay 0 and "0 <= 0" would pass on its own, but the earlier rows assertion, which carries the messages, fails first. The failure message should give both values so a layout regression is easy to read.